In the test harness scene, the basement production slider does nothing when moved, so a basement's income stays at full output. The game manager also has no audio source, so the sound setting has nothing to stop. Moving the slider should scale income and show the production percentage, and that choice should survive a relaunch. The sound toggle should mute the game's sounds.

The scene builder creates each basement entry with its parts but never connects the "slider" part to anything. Setting `slider.value`, the way a player's drag would, therefore never reaches `BasementEntry`. Income stays at its full value, the production text is never updated, and nothing is saved. The fix is to register `b.sliderChanged` as a listener on the slider's `onValueChanged`. Then a value set from a test goes through the same path as a real drag, which is better than having tests call the handler directly. I still need to check that `sliderChanged` saves the value so it comes back after a relaunch. In the same way, `Helper2` is given no `AudioSource`, so `helper.audioSource` is probably null when the sound toggle tries to stop it. I'll add one on the GameManager object.

The tests should cover a saved basement 1 at level 4, opened after a relaunch. Moving the slider to 2 should halve the income and show "50.0%". After quitting and relaunching, both the slider value and the halved income should still be there. The settings test should check that `toggleChanged_sound(false)` sets `soundSetting` to false and stores 1 in "settings_sound", and that `toggleChanged_sound(true)` sets it back to true and stores 0.